The 180-degree upper limit for start and end angles is written as a bare literal in several places, both as the endAngle default and in the range checks of the angle setters, and in more than one object class. It should be defined once and used consistently, so the default and the validation cannot drift apart.

Today the endAngle field defaults to the literal 180. The StartAngle and EndAngle setters each throw ArgumentOutOfRangeException when the value is below 0 or above 180. The value < 0 half can never be true for a byte, so in practice only values above 180 are rejected. The same literal is repeated in another object class with the same shape. I want a single named MaxAngle and to refer to it from the field initializer and both setter checks. That keeps behaviour identical while tying the default to the bound. I am leaving the redundant value < 0 test alone, because it is harmless and out of scope here.

MaxAngle must be a compile-time constant that fits in a byte, so the field initializer still compiles. Where it lives, whether per class or shared, still needs a look across the other affected files, and the "above 180" comments should stay accurate. A test should confirm that 180 is accepted and 181 throws for both setters, and that a fresh object's EndAngle equals 180.